Hint states are set by typing raw strings such as "Off", "FlipSandGlasses" and "SheetMusic" in every stage controller. A typo only shows up at runtime as a missing or stuck hint. Stage one should refer to hint states by shared, compile-checked names, the same way the other stages do.

In StageOneGameController, tipsModule.TipsStateVar.Value takes string literals in three places. OnClocksFinished sets "FlipSandGlasses". OnHourGlassesFallDownFinished sets "Off". The method that stops scrollerAnim and enables scrollerCollider sets "SheetMusic". TipsController compares the state against "Off" to decide whether the cooldown fills and whether to load content. Any mismatch in spelling silently breaks the hint, and nothing flags it at build time. The stage six and seven parts, StageTwoGameController and TipsController are moving to named constants on TipsName. Stage one should follow so no stray literal is left.

I'll keep TipsStateVar as a string-valued variable rather than switching to an enum. The controller and the tips content lookup probably key on the string value. So each constant must hold exactly the old string, or the existing tip content stops resolving. A test should check that TipsName.OFF equals "Off" and that the stage one constants match the old literals.